Which parameter register blocks the configurator writes depends on the device firmware version, but no test checks this. Older firmware (1.3.1) and firmware 4.0 each need a different set of blocks. Without a check, a change to the version logic could send the wrong registers to real devices.

The write-parameters button (btn_write_param_Click) writes a base block at register 7 for every firmware. The block at 113 probably goes only to firmware below 1024, and unit mode at 117 only to newer versions from about 1.0572. The existing tests probably run against one register stub, dgs-current.txt, so only that version's path gets exercised. Rather than add more stub files, I'll load that stub and swap the values for input 259 (version) and input 260 (build). A theory can then cover several firmware cases cheaply.

The test should pin three things. The write at 7 must hold 200. Register 113 must be written exactly when version < 1024. Register 117 must match the expected unit-mode flag. I'll cover 259/1, which has the legacy block but no unit mode, and 1024/0, which has neither. The string replacements rely on the stub containing "input 259 517" and "input 260 12" exactly, so I need to check that.